The upgrade screen and the gun showcase still look up a CarRotator component on each sniper. The showcase guns are meant to rotate and play their upgrade effect through the RotateMe component, so these lookups should target it. Otherwise upgrading or buying a gun fails to trigger the effect.

In UpgradePage, upgrading a gun activates upgradeEffect[GunIndex-1] and then calls upgradeEffect() on the CarRotator of guns[GunIndex-1]. BuyAGUN makes the same two calls for guns[UpgradeCamScript.selctIndx], but calls upgradeEffect() before activating the effect object, all before it sets the UnlockSniper pref. If the gun objects carry RotateMe rather than CarRotator, GetComponent returns null. The call then throws, and in BuyAGUN it does so before the unlock is saved. UpDownGun has the same problem: it enables the rotator only on the gun whose name is "Sniper" plus indexForGuns + 1.

The fix is to point all three lookups at RotateMe, which probably needs an upgradeEffect() method. Adding a null check would hide the missing component instead of fixing it. Other references to CarRotator on gun objects still need a look. A test should upgrade and buy a gun, then check that no exception occurs, that the effect object is active, and that the UnlockSniper pref is set.